Comparing a UID to null, or to a UID whose path is unset, can throw a NullReferenceException instead of just reporting "not equal". IsEqual throws when passed null while the current UID has a temporary ID. The containment-style check throws when the other UID has a category but no path. Both should return a plain result.

IsEqual compares IdTmp against otheruid.IdTmp before it checks whether otheruid is null. The comment above that line even admits that a null argument with a non-zero IdTmp throws. The fix is to swap the two statements, so the null guard runs first and returns false, and the temporary-ID shortcut runs after it. That keeps the current result for every non-null argument.

In the earlier method, otheruid.Path.Equals(Path) dereferences otheruid.Path whenever otheruid.IdCat is non-zero, so a categorized UID with a null Path throws. Using the static string.Equals(otheruid.Path, Path) treats two nulls as equal and a single null as unequal without throwing. It stays ordinal and case-sensitive, matching the current call, unlike the case-insensitive comparison IsEqual uses. I leave that difference alone on purpose.

Tests should cover several cases. IsEqual(null) should return false whether IdTmp is zero or not. Two UIDs with matching non-zero IdTmp should still be equal. A categorized other UID with a null Path should be rejected, not throw, unless this UID's Path is also null.